The visibility settings given to one sheathing trimming tree-node builder leak into every other builder. Configuring one builder silently changes what all the others produce. Each builder should keep its own visibility settings so that separate trees can be built with different settings.

Right now `_visibilitySettings` in `SheathingTrimmingTreeNodeBuilder` is declared static, while `_config`, `_tabBuilder` and `_treeImagesBasePath` next to it are instance fields. `UsingVisibilitySettings` writes into that shared field, and the comment above the assignment even says so: the last call wins for every builder's later `Provide`. When two builders are set up with different visibility settings, the second one therefore overwrites the first, and the first builder's nodes come out wrong. There is nothing about visibility settings that needs to be global, so the static modifier is just a mistake.

The fix is to make the field an instance field and reword the comment so it describes per-builder behaviour. One edge case matters: a builder that never calls `UsingVisibilitySettings` will now see null instead of some other builder's value. I should check how `Provide` copes with a null value, and whether any caller has been depending on the shared value. A test should create two builders with different settings and confirm that each `Provide` uses its own.